The buffer returned by the "Lengths" key property, from which the minimum, maximum and increment key sizes are parsed, has an unclear name. Give it a name that says what it holds, so the size parsing reads clearly. Behaviour must stay exactly the same.

The code reads the CNG "Lengths" property with `key.GetProperty("Lengths", CngPropertyOptions.None)`, takes its raw bytes from `GetValue()`, and stores them in a local called `val8`. It then builds `minSize`, `maxSize` and `incSize` from the low 16 bits of the fields at byte offsets 0, 4 and 8. The name `val8` is unclear and says nothing about the contents. A reader has to go back to the comment above to see that this is the packed size structure.

I am renaming the local to `lengths` so it matches the property it comes from. I am only renaming. The null check, the length guards, the byte offsets, the fallback of `maxSize` to `minSize`, and the later software-RSA flooring stay as they are. The guards, such as reading index 5 under `Length > 4`, probably deserve a separate look, but changing them is outside this rename. The local is scoped to this block, so nothing else should need touching. Any existing test of this parsing should pass unchanged. For example, the bytes 00 02 00 00 from the comment should still give 512.